The Business Growth filter code reads and writes the user's saved filter choice with an explicit cast on the preference key at both call sites. The cast adds noise and makes the key's type look uncertain. As part of a readability tidy-up across the insights models and utilities, these calls should pass the key plainly. Behaviour must not change: the same per-user preference is read and written under the same key.

In this model the saved filter name is loaded with QBProxy.ReadUserDBPreferences, and a new selection is saved with QBProxy.WriteUserDBPreferences. Both calls cast StaticConstants.InsightBHBusinessGrowthFilterProperty to uint. I expect the constant already has the type those proxy methods take, which would make the cast redundant. Before I drop it I still need to check the constant's declaration and the proxy signatures. If the constant were an enum or a different integer type, dropping the cast would stop the code compiling, or it could select a different overload. In that case the fix would belong on the constant, not at these call sites.

I am leaving everything else in both spots as it is. The empty-string fallback to the Last Fiscal Year display key, the dictionary lookups, tracking the filter change, marking widget 1008 dirty and the refresh all stay the same. This fits the other cleanups I am making in the same pass: passing GetData as a method group instead of through a local Action, and renaming the unclear parameter datiList and locals such as oldNames1 and thisPeriodNetIncome so the names match what the values hold. None of these should change behaviour.

Because the intent is no change in behaviour, a test should pin down the round trip. It writes a filter selection through the setter, builds the model again, and checks that the same selection is read back under the same key. It also checks that an empty stored value still falls back to the Last Fiscal Year entry. A build that still compiles is the first check that the key type really matches.